The sync tool test that uploads and then downloads moves only one patient row each way, into working tables that still carry the unique key on mautono. That is not what a real client has. Create Sync Databases makes the working copies without that key, and the shipped autono triggers number every new row, including rows in the sync table lists. The test should move several new rows in each direction, on a table whose rows are numbered by those triggers, and show that every row arrives intact. It should also list and clean up its tables in a way that does not depend on a fixed mautono.

Today `PrepareSyncTable` lists clc_38_patient in srv_01_def and web_01_def `def_0001_sync_tables` with an explicit mautono of 901. It builds the six working tables with `CREATE TABLE ... LIKE` the source table and puts one changed row on each side. `Dispose` later removes the listing rows with `WHERE mautono = 901`. The upload/download test then checks one name per direction through `NameIn`.

The weak point is the fixed 901. The schema tests no longer plant their own autono trigger on def_0001_sync_tables, which suggests the shipped trigger is now in place. That trigger sets NEW.mautono to the next number whatever the insert says. A listing inserted as 901 probably ends up under another number, and the cleanup by mautono then misses it. So I match the test's rows by fldtblname instead, and insert them with flddbname and fldtblname only. I keep that DELETE text in one shared string. The setup runs it first, to clear anything a failed run left behind, and `Dispose` runs it again.

The working copies are also wrong. A copy made LIKE the source keeps `mautono_UNIQUE`, and the copies made by Create Sync Databases from a Create Single Database schema do not have it. If two new rows pass through those tables with the same or an empty mautono, the key can hide or cause failures that a client would never see. I drop the index after each CREATE with `DROP INDEX IF EXISTS`, so the step still works on a source table that lacks it. One patient per side cannot show whether numbering clashes. So the main test moves to mst_01_customer, a master table with a shipped autono trigger, and puts two customers on each side. If the sync's inserts carried mautono across, the second row on a side would likely collide or overwrite. If they leave it out, each row gets a number of its own. The test pins the outcome by flddebtorid and name, not by mautono values, since those depend on what rows already exist.

To cover both tables, I split the work. One routine takes a module and a table and lists it, with the module deciding srv_01_<module> and web_01_<module>. `PrepareSyncTable` keeps its clc patient rows on top of that, because other tests still use it. `Dispose` has to drop both tables in all six sync schemas. It must delete the VTC- customers from both mst schemas as well as the S901 patients, and it still restores the kept defaults.

The test should pin this down. After the upload, the web side holds all four customers (VTC-1 to VTC-4 with their names) and the server still holds only its own two. After the download, the server holds all four. There are no error messages, and two backup folders are made. The standinU backup of `srv_local_tables.mst_01_customer` is not empty and does not contain "first here". The log says Sync Completed, and the server's financial year is OPEN again.

I compare with a GROUP_CONCAT ordered by flddebtorid and filtered on `VTC-%`, so existing customer rows do not matter. I read the web and server sides together right after the upload, so one assertion shows both what went up and that nothing came down early. That replaces the old check that the remote-only row was absent locally.